The puck setup tasks need a panel size and camera positions from the model's default settings. Today the stock SIM4000 model probably lacks them, so the driver puck setup tests have to load that model and patch it with a made-up 1920 x 1080 panel and four corner cameras before every run. Another test file patches in a different, 300 x 200 panel. The tests should run against the model as it ships, so they check what users actually get and stop carrying their own differing copies of panel and camera defaults.

Right now `AddPanelDefaults` loads the embedded `BlackBox.Core.models.SIM4000.xml` resource into an `XElement`. It adds an element named after `TaskCommon.GetAppName().ToUpper()` under `app`, with an empty `settings`. Under `defaultsettings/Device` it adds a `PANEL` with X, Y and active area of 1920 x 1080 and zero offsets. It then adds `CAM0` to `CAM3` at the panel corners, with R of 45 + 90·cam. Finally it replaces `Model.Models["SIM4000"]` with the result. Both driver puck setup runs call it right after building their `DeviceRun`: the one expected to pass, and the one fed "module PuckSetup 5" that is expected to fail.

The problem is that the test builds its own model instead of using the shipped one. The GUI puck setup tests have a twin helper, `PanelDefaults`, with a 300 x 200 panel, different Child ids and all camera R values at 0. So the two files already disagree about what a panel looks like, and neither checks the real defaults. Both also overwrite a static entry in `Model.Models`, which can probably leak into other tests in the same process. I could move the patching into one shared helper, but that would still test a made-up model. Since the shipped model now carries panel and camera defaults, I would rather delete the helper and let `DeviceRun` use that model unchanged. The GUI test can then switch its `Puck` geometry to the shipped layout: cameras 1000 apart across the top and 600 below, with cells at 125 + 250·col and 75 + 150·row.

With the helper gone, `System.IO`, `System.Xml.Linq` and `BlackBox.Core` are no longer used here, so those usings go. One thing still needs a look: the helper also added the app's `settings` element to the model. I need to confirm that `DeviceRun` or the shipped model already provides an app entry, or that the driver task copes without one. The driver tests do not feed puck coordinates the way the GUI test does, so they probably do not depend on the exact panel size. I should still check whether any driver code reads the panel or camera values in a way that the 1920 x 1080 numbers happened to satisfy.

The tests should pin two outcomes on the unmodified model. The plain `DriverPuckSetupTask` run ends PASSED. The run with "module PuckSetup 5" and "PuckSetup.csv" ends FAILED with the message "PuckSetup Error 3(0101)".